This file's using directives no longer match the code around it. It imports PSVDB as though it were a namespace and pulls in several namespaces it probably never uses. The file should compile cleanly, with no ambiguous names and no stale imports, while its behaviour stays the same.

Right now the file has using directives for AdbLon, Models.Helpers, PSVDatabase.PSVDB (as a namespace) and PSVSizingEngine. The file still needs PSVDB's members by their short names, but PSVDB is probably a type rather than a namespace. A plain namespace import therefore cannot bring those members in. The other three imports look unused here, and each extra namespace in scope raises the chance of name clashes. Nearby files now need an explicit IBaseModel alias for the same reason.

My plan is to replace the namespace import with a `using static` import of PSVDB and drop the unused imports. The other option is to prefix every use with PSVDB, but that touches many lines for no benefit. A static import can itself clash with same-named members from other imports, so I still need to check the remaining namespaces for that. There is no behaviour to test, so the check is that the project builds with no ambiguity errors.